Several test classes each carry their own private copy of the same helper. It builds a model with every string set to empty and every DateTime set to 1 January 1900. Four copies exist: in the print tests, the invoice form tests, the collection-entry tests and the invoice-manager tests. If the program's idea of an empty record changes, every copy has to be edited by hand, and they can drift apart. Tests should share one definition of the empty model that matches what the form's save builds.

Each of these test classes has a static generic `Bos<T>()` with a `new()` constraint. It creates the object and walks its public properties by reflection. Strings become "" and DateTime values become 1900-01-01, which is the program's "no date". Everything else keeps its default. The copies are identical, and the tests use them to build `FATFIS`, `FATHAR` and `FATFISTOPLAM` models that look the way the form's save produces them. In this file, `Fatura(n, vkn)` uses it for the header and for each stock line.

Four identical copies are a maintenance hazard, not a bug today. The test project already has a shared static `Demo` class that the tests call for things like `Ayarla` and `Tikla`. That is the natural place for the helper. So I'll move `Bos<T>` there as a public static method and write a comment saying what it models. I considered a base test class, but that would force an inheritance change on every fixture, and `Demo` is already the shared toolbox. The body stays exactly the same, so every model gets the same defaults as before.

Every other use has to switch as well. In this file that means the two calls in `Fatura`. The other test classes call it for invoice headers, lines and collection rows, and those move to `Demo.Bos` too. No new test is needed, because behaviour is unchanged. The existing assertions pin it down, for example the collection summary string that expects "1900-01-01" for an unset due date. They should pass untouched once the build compiles.